The e-form answer types cannot be copied properly. Copying an EFormCodeAnswer, EFormStringAnswer or EFormNumericAnswer through the generic ObservationValue cloning either loses the answer-specific data or leaves the copy sharing it with the original. I want each answer to produce a real, independent copy of its own type, so that editing a copy never changes the original answer.

Today EFormAnswer and its three subclasses have constructors that take a Code query, plus the parameterless one. None of them has a way to build a copy from an existing instance. Each subclass holds its own state: values for the code answer, value for the string answer, and stringValue, numValue, hasNumValue and unit for the numeric answer. The base EFormAnswer holds prefix. Whatever Clone the base ObservationValue offers probably does not know about these fields. I will add a copy constructor at each level that chains through base(src), so every layer copies only its own fields. Then each concrete type overrides Clone() to return new T(this). That keeps the copying logic next to the fields it covers, and the override returns the right runtime type.

This depends on ObservationValue being able to copy from a source and on Clone being virtual. That still needs a look, along with Code.Clone, which I use both as a method group in Select and on unit. The copy must be deep: the values array and the unit Code are cloned, not shared, and the strings can be shared. Null-conditional access lets a null source or a null values or unit go through without an exception. A test should clone each type, change the copy's array element or unit, and check that the original stays unchanged.